Firmware updates over HART go wrong in two cases. When the part of the file after its last full 2048-byte block is between 2041 and 2047 bytes long, the tool plans an eleventh frame for that part, even though a block is only ever ten frames and the tenth can carry up to 212 bytes. Also, a device that does not use polling address 0 has its replies rejected as a byte mismatch. Both should work: correct frame counts for every file size, and updates to devices at any configured HART address.

Right now the frame count is ten frames for each full 2048-byte block, plus the leftover bytes divided by 204 and rounded up. The leftover is at most 2047 bytes. From 2041 upward, dividing by 204 and rounding up gives 11, but the block layout is nine 204-byte frames plus a tenth of up to 212 bytes, so ten frames always cover it. The same rounding sets quantity204ByteChunks in the read loop when lenToRead is shorter than a full block, so both totals are off by one for those sizes. I cap both results at 10. That keeps the small-tail arithmetic exactly as it is, for example 904 bytes still gives 5 frames and an empty file still gives 0. I still need to confirm that the code building each frame puts the last up-to-212 bytes into frame ten when the leftover is that large, rather than cutting it at 204.

The reply check expects byte offset+1 to be exactly 0x80. That only fits a device at address 0. The address byte seems to be 0x80 combined with the polling address, so I compare against 0x80 + _settings.HartAddr, cast to byte. For address 0 the check behaves exactly as before.

Tests should cover leftover sizes 2040, 2041 and 2047, which should give ten frames, with 2047 checked both in the quantity value and in the per-block count. They should also cover 904 bytes giving 5 frames, and a reply from a nonzero HartAddr being accepted while a reply with the wrong address byte is still rejected.